The timesheet entry screen, like the other detail screens, decides whether an entry is unsaved by checking for an entity state that no longer matches what the entity layer uses for unsaved entities. New and existing entries must keep getting the right toolbar and fields.

The timesheet entry view works out `isNew` twice: once when it builds the toolbar and once in `InitializeTableView`. Both times it compares `ViewModel.TimesheetEntry.EntityState` with `EntityState.Added`. The entity layer probably now calls the unsaved state `EntityState.New`. A comment elsewhere already describes a location as brand new "while its entity state is New". If `Added` is gone, this comparison stops compiling. If it still exists but is no longer assigned, `isNew` is never true, so unsaved entries would get the wrong toolbar and field setup. I will point both checks at `EntityState.New`. I won't add a helper such as an `IsNew` property. Every other screen does the same inline comparison, and the change should stay a rename.

The same swap is needed in the other detail views: schedule item, job task, customer, customer location, template, supplier invoice, job, estimate, purchase order, invoice and the job template lines. Any remaining use of `Added` still needs a search. A test should open a fresh timesheet entry and check that it gets the new-entry toolbar and layout. It should also check that a saved entry does not.